The numpad puzzle checks in numpadClose decide whether an entered code is solved by comparing the count of correct digits to hardcoded numbers (4, 4, 3, 7, 4). If any answer code changes length, that puzzle breaks silently: it can never be solved, or a partial code is accepted. The solve condition should follow each code's actual length.

For each gimmick, numpadClose counts matching digits into correct, then compares it to a literal: 4 for the first, second and fifth, 3 for the third, 7 for the fourth. On a match it saves flags 51, 52, 53, 54 or 25 and resets the hint status. A comment on the first case admits the literal has to be kept in sync by hand with the code array. The fix is to compare against ansGimmick1.Length through ansGimmick5.Length, so each condition reads the array it checks. I keep the existing counting loops as they are and only change the comparison. Once the length is used directly, the sync comment is no longer needed, so I drop it.

One thing to check: the counting loop probably walks the answer array. If it walks the entry buffer instead and that buffer is longer than the code, correct could overshoot. I still need to confirm that. A test should set a code of different length and check that only the full, exact entry saves its flag.